The level-completion test never checks what happens when a player drops an element onto a slot it already fills, in the moment after the sequence is solved and before the finish sound plays. That re-drop should leave the element where it is and still let the level finish, unlock the next level and record the pass. A test should cover it.

Right now SolveSequence drops every correct element onto its target and then always runs "wait 2.1", so a test gets control back only after the level has finished. That means I cannot act in the window between solving and finishing. I want SolveSequence to take the wait command as a parameter, defaulting to "wait 2.1". Existing callers keep the same behaviour, and this test can pass "wait 0". I prefer that to copying the drop loop into the test, because it keeps one source of truth for solving a level.

In the test I solve with no wait, record elements[0].transform.parent, and drop elements[0] onto roots[0] again. I assert the parent has not changed, then run "wait 2.1" myself. After that the existing assertions still have to hold: the LevelFinish sound has played, isPassed0/World 1/1 is set, and isOpen0/World 1/2 is set. So the re-drop must neither move the element nor stop completion.